When a character ends up with more distinct textures than the mesh combiner has combined slots for, combining throws a null reference error partway through. By then the original body-part renderers have already been switched off, so those parts vanish from the character. Running out of slots should instead skip the combine quietly and leave the original parts active and visible.

Today the method counts and fills the combine instances, then deactivates each source renderer with `smr.gameObject.SetActive(false)`. Only after that does it look up a target with `FindCombinedSMR(texture)`, falling back to `AddCombinedSMR()`. As the comment says, that fallback returns null once no free combined child remains, that is, beyond MAX_TEXTURES textures. The code then reads `smr_to_replace.sharedMesh` straight away and throws, with the sources already hidden. Putting a null check where the lookup sits now would stop the exception, but the parts would still be left invisible. So I move the whole lookup and setup block ahead of the combine-instance building and the deactivation, and return early if `AddCombinedSMR()` gives null. Nothing has been touched at that point, so a bail-out leaves the character as it was.

The moved setup uses `first_smr`, `main_body_smr` and `gameObject`, so I need to confirm the first two are assigned before the new position, probably in the code just above. A new combined child is now claimed before the filling pass. If that pass finds nothing to merge, the child may end up with an empty mesh, which needs a look. A test should give a character more than MAX_TEXTURES textures and check that no exception is thrown and the source renderers stay active. It should also check that normal combining within the limit still gives the same result.